When a user supplies their own save path, SaveReportWorker accepts either a .pdf or a .docx extension no matter which report type was requested. This can save a Word report under a .pdf name, or the reverse. The path's extension should be required to match the chosen report type, so saved files are never mislabeled.

Today SaveReportWorker checks only that the path ends in .pdf or .docx, ignoring case. The comment says outright that a user-given path may carry an extension that does not match reportType. So a Pdf report can end up in "report.docx", and a file written under the wrong extension will likely not open in the viewer the user expects. I keep the existing check and its message as they are, then add a second check after it. That check compares whether the path ends in .pdf with whether reportType is ConnReportType.Pdf, and it throws an ArgumentException naming both pairings when the two differ. I prefer rejecting to quietly fixing the extension, because fixing it would write to a path the user never gave.

Because the first check has already passed, anything that is not .pdf must be .docx. That means the single boolean comparison covers both directions of mismatch. The check ignores case, so "REPORT.PDF" still passes for a Pdf report. The default path built when none is given should already carry the matching extension, but I should confirm that the construction earlier in the method follows reportType. Tests should check that a mismatched pair throws in each direction, that a matching pair in mixed case passes, and that a path with neither extension still gets the original message. I should also look for callers or docs that depend on the old permissive behavior.